The radiated TX power calibration and test routines in the BriveDor namespace no longer build against the current test-equipment libraries. Measurement-process settings are written against a fully qualified wireless MeasureProcessing location, and the interface type handed to the WiFi TX test is read straight off the device object. Neither lines up with the library layout this code now builds against. The routines should compile cleanly again, keep the same measurement behaviour (stable-in-spec criteria, averaged result, "TX_POWER" process), and still pass the device's interface type to the TX test.

Both methods in this file build a MeasureProcessParameters object. They set MeasureCriteria to StableInSpec, MeasureReturnType to Average and ProcessName to "TX_POWER". The first block's comment describes three readings within 1.0 of each other. The second block sets ReadingsToMeetCriteria to 3 and Resolution to 1.0. The object itself is already created through the short name MeasureProcessing.MeasureProcessParameters. The two enum assignments, however, spell out the full Pritatro.NexTestEquipment.Wireless.MeasureProcessing path. Once the libraries are reorganised, those long paths are what break. Later each method configures wifitxtest and calls SetInterfaceType(device.InterfaceType).

I'll make the enum references use the same short MeasureProcessing form as the constructor next to them. I won't add yet another fully qualified path. That keeps the two blocks consistent and means only the usings decide where MeasureProcessing resolves. The same move is happening in neighbouring files: MeasureProcess becomes MeasureProcessing.MeasureProcess, an OperatingMode assignment loses its fully qualified prefix, an unused Mediatek using goes, and a SignalType default changes to WLAN. The enum values themselves stay StableInSpec and Average, so behaviour should not change.

For the interface type, I'll pass deviceInterfaceType instead of reading device.InterfaceType inline. I still need to confirm that deviceInterfaceType is actually in scope in both methods, as a field or a local set earlier. I also need to confirm it has the type SetInterfaceType expects and that it carries the same value the device reported. If it's a local, it has to be assigned before the wifitxtest setup in both the calibration path and the test path. Otherwise one branch could silently pass a default.

The calls around this stay as they are: SetCalTable, SetModel, SetPortNumber, the powerMeter cache read, and the discarded GetDefault lookup for "BT_Cal_Initial_Level". A test should pin three things. The parameters handed to the measure process are still StableInSpec and Average with ProcessName "TX_POWER". The second method still uses 3 readings at 1.0 resolution. The interface type received by the TX test equals the device's interface type, in both methods.